The road-strip scrolling script is hard to follow because several private names are misspelled or say nothing about what they hold. "Hight" appears throughout, the per-strip lap counter is named like a generic initial array, the pivot scroll bounds are called "branch" heights, a temporary vector is called "tem", and the press callback's boolean is just "flag". There are also redundant casts around a float division and around prefab instantiation. I want the file renamed and tidied so it reads clearly. Scrolling, lap recycling, level painting and the scroll clamp must behave exactly as they do now.

The script keeps four road strips and recycles them as the pivot scrolls. Each strip has a counter of how many 48-level laps it has been advanced. ItemChange uses that counter to paint the slots and to find the slot showing the current level. The recycling loop raises or lowers the counter when a strip's offset z, called bgHight, falls below -3 * itemH or rises above itemH + 20. ClampScrollZ bounds pivot z between a lower and an upper limit. All of this works. The problem is the naming: initArry is really a lap count per strip, and the "Hight" spelling runs through isInitHight, nowHight, initHight and bgHight. Readers have to lean on the doc comments to decode them.

I'm renaming initArry to stripLaps and correcting Hight to Height everywhere, including the doc and inline comments that mention them. In ClampScrollZ, branch2High is the lower bound, computed from nowItemH and nowPart. branch1High is the upper bound, nowRecyNum * bgNum * (int)itemH. I'm calling them minZ and maxZ and updating the summary to match. In ItemChange the local tem, which holds the mark point's local position, becomes markPos. In onPressItem the boolean passed through to OnPress becomes pressed. Every one of these is private or local, so nothing outside the class should depend on them. A project-wide search for the old identifiers is still worth doing to be certain. Full renames are better than adding comments next to the old names, because the comments already exist and have not made the code easier to read.

Two expressions lose their casts. The first is nowItemH, currently written as (float)nowItemNum * itemH / (float)itemNum. itemH is probably a float, since it is cast with (int)itemH elsewhere and multiplied into float arrays. In that case nowItemNum * itemH is already a float, and dividing by itemNum stays a float division. The comment in ClampScrollZ relies on this, because part 0 gives -28.5 there, which is a fractional nowItemH. I need to confirm itemH's declared type before dropping the casts. If it were an int, the division would truncate and shift minZ. The second is GameObject.Instantiate(prefab) as GameObject. With the generic overload this returns GameObject only if roadObjPrefab and itemPrefab are declared as GameObject, so I'll check those declarations too.

The logic I must not touch includes the isInitHeight guard, which lets only the first matching slot set nowHeight. It also includes the fallback of -10 when level is a multiple of itemNum * bgNum, and the level > 3 check before the pivot is moved. The comparisons in the recycling loop stay the same. So do the drag allowances in ClampScrollZ: 5 beyond the top and 10 beyond the bottom. The start marker still depends on strip 0's lap being 0, and a negative lap still leaves a strip unpainted.

For verification, the result should be behavior-identical. A good check is to load a saved level beyond the first lap, for example somewhere in 49 to 96, and confirm the pivot lands on the same slot. Dragging past both ends should spring back to the same limits. Scrolling forward should move a strip up by bgNum * itemH and repaint it with the next lap's numbers. Scrolling back should only retreat strips whose lap is above 0.

If there are edit-mode tests, the most useful assertions are the values these renames touch. nowItemH for a given nowItemNum should still be fractional where expected. minZ for part 0 should still come out as -31, and maxZ should equal lap * 228. Those numbers pin down both the cast removal and the clamp rename.